In putMap, the two colour values given to drawStringEx for each station label have meaningless names (b1, b2). This hides which one is the background and which is the foreground. We want them named by their role so the label-drawing code can be read and changed safely, with no change in behaviour.

In putMap, each station label is drawn with drawStringEx using two locals. b1 defaults to 0x003355 and b2 to 0x1ddeeff. When the smaller of m_PDH and m_PDO for the station is negative, b1 becomes a value computed from val and b2 becomes 0x1003355. Read in context, b1 is the fill behind the text and b2 is the text colour, which is probably why the negative case swaps the dark 0x003355 into the second slot. The extra high bit on the second value is unclear to me, and I keep it as it is.

I rename them bc and fc, for background and foreground, and follow the loop-variable cleanup that is happening in the map-border code elsewhere. I change no values, no conditions and no argument order, so the output stays the same. A render check of a station with negative val and one with non-negative val should give the same pixels as before.